The codebase is full of casts and `as` conversions that do nothing, because the value already has the target type. In this scene code, `_glcontrol.OpenGL as OpenGL` is one example. They clutter the code and trigger redundant-cast warnings. The cleanup should remove them without changing behaviour.

In the scene class, both the render path guarded by `_inizializing` and the pixel-read path next to `ReadPixels` get the GL context with `_glcontrol.OpenGL as OpenGL`. If the property is already typed `OpenGL`, which the redundant-cast warning probably reflects, the `as` never changes the result. It only suggests to a reader that the value might come back null or of another type. It does neither, so I assign the property directly. Behaviour stays the same: a null property is still null either way.

The same pattern shows up elsewhere, so I treat this as one sweep across files. Examples are `(Entity)e` where `e` is already an entity, `(float)yoffset` on a float, the cast on the generic `XglUtility.Load<List<XglView>>` result, and `(MessageResult)export.Result`. For each one I check that the source type really matches before dropping it. Casts that pick an overload or do a numeric conversion must stay. Nothing new needs testing beyond a clean build with those warnings gone and the existing render and picking behaviour unchanged.